The code that builds JmqiException objects for fixed MQ reason codes casts literal nulls, as in (string[])null and (global::System.Exception)null. The same noise appears on null assignments and on `this` arguments across the jmqi sources. It makes these lines harder to read and to compare with one another. The wanted outcome is plain null and plain `this` wherever a cast is not needed, with behaviour unchanged.

In this file, two places build a JmqiException with NO_AMQ_MESSAGE, completion code 2 and reason 2464. One is the default branch of a switch. The other is readFromBuffer when structId is not "IMPO". Both pass (string[])null for the inserts and (global::System.Exception)null for the cause. I want to pass bare nulls. That is only safe if overload resolution still picks the same constructor. A bare null converts to any reference type, so if JmqiException had another six-argument overload with reference types in those two positions, the call would become ambiguous or bind to a different one. I need to check the JmqiException constructors before I drop the casts. The compiler will report an ambiguity, but a silent rebinding is the real risk.

Other files get the same cleanup, so I keep the style the same across them. That covers the RemoteFAP null assignments, the registerComponent(this) call and the redundant RemoteHconn cast on `this`. Apart from the exceptions, nothing here changes. A test should still confirm that readFromBuffer with a struct id other than "IMPO" throws reason 2464 and completion code 2 without changing the object, and that the default switch branch throws 2464 as well.